The APP_ properties that versioned data model updates add, such as APP_NumberOfItemsInLists and APP_NumberOfItemsInRelationCells, carry mixed ownership values (Local, Overwrite, FeatureOwned, System, User). Application-added elements should be consistently marked as application specific, so that ownership-based handling treats them the same way.

Right now the Version_1_17 update creates the two numeric list-size properties with Ownership.Local. Other version updates use Local, Overwrite, FeatureOwned, System or User for comparable APP_ elements. Anything that filters on ownership therefore sees these elements inconsistently. The refresh in the Actions code, for example, only touches actions whose Ownership is Local. I want one value, Ownership.ApplicationSpecific, for everything the application itself adds. I am changing the initializers rather than remapping ownership at runtime, because each update already builds its properties explicitly and the initializer is where the value belongs.

The Actions refresh filter must move to ApplicationSpecific in the same step, or it stops matching anything. While in these files I am dropping the unused using for DaldaVia.Data.DynamicSql. Databases that have already run the update probably still hold the old ownership values and need a look. A test should confirm that running the 1.17 update on an empty entity yields both properties with ApplicationSpecific ownership.